The video configuration struct in the clip dialog has misspelled bitrate fields: lowBitRrate, MidBitRrate and HiBitRrate. The low one also breaks the capitalisation used by its sibling fields, such as LowFrameRate and HiFrameRate. The same misspelled struct is duplicated in the main MediaManager namespace. Similar typos appear elsewhere in the codebase, for example "Databse", "Tempalte", "Devcie" and "Contex". These names make the code harder to search and read. They should be spelled correctly and consistently in every place they appear, and the parsing and quality-selection behaviour must not change.

In this dialog, stVideoCfg holds three frame rates and three bitrates. The frame rates are LowFrameRate, MidFrameRate and HiFrameRate. The bitrate fields carry a doubled "r" in "Rrate", and the low one starts with a lowercase letter. The parsing routine resets all six fields to zero and trims the input. It then consumes semicolon-delimited tokens and fills the bitrates with UInt32.Parse. It returns true early whenever IndexOf(';') comes back -1. In the quality selection handler, combo index 0 maps to the high values and index 2 to the low values. Anything else falls back to the middle values. All of this logic is fine; the only problem is the field names.

I'm renaming the fields to LowBitRate, MidBitRate and HiBitRate so they match the frame-rate naming. This is a pure rename. The parsing order, the early returns and the index-to-quality mapping all stay exactly as they are. I considered leaving the spelling alone and just documenting it, but that doesn't address the inconsistency. Adding correctly named properties that wrap the old fields would only double the surface. The struct is public, so I need to check whether anything outside these files reads the old names, such as reflection, serialization or data binding by string. Inside C# a missed reference becomes a compile error, but a binding path or serialized name written as a string would fail silently. The struct appears to be filled only by string parsing, so a binary layout dependency is unlikely. I'll still grep for the old spellings everywhere, including XAML and resources.

The second stVideoCfg in the MediaManager namespace has the same misspellings and the same consumers: a parse routine and a quality selector using nIndex. I'm renaming it in lockstep so the two copies don't drift. While I'm doing this cleanup, I'm also fixing other obvious typos in private or internal names:
- m_strMediaDatabsePathname
- xmMMTempalteLocIni
- m_strComparetType
- the strFiled parameter
- IsInTheSameDevcieNode
- GetContexMenuTargetsQueryText

GetCurrrentInternetDetailsLoc is public. Its callers in other files must be updated in the same change, and I need to look at whether anything binds to it by name.

For the edge cases, I'll keep the parse's early-return paths intact. That includes the branch where the final token has no trailing semicolon, which currently still sets the high bitrate.

A test should feed a config string through the parser and assert that LowBitRate, MidBitRate and HiBitRate receive the expected values. It should also cover a string truncated after the mid bitrate, which must leave HiBitRate at zero. Finally, it should check that selecting indexes 0, 1 and 2 yields the high, middle and low bitrate and frame-rate pairs.